The Foresight sim client listener has several faults. Received messages are never passed on to the head-measurement and screen-impact subscribers, because nothing appears to process the incoming queue. After a dropped connection it reconnects to the local machine rather than the server it was created for. Disposing it leaves the pipes connected, and a message that arrives during or after disposal can throw. On machines whose locale uses a comma as the decimal separator, shot values are sent as "12,34", which breaks the protocol. The listener needs to handle all four cases correctly.

The constructor only calls Initialize(serverName). Dispose clears _runQueueThread and sets _queueEvent, so it expects a queue-handling thread to be running. As far as the constructor goes, though, nothing creates or starts _queueHandleMsgThread. Incoming messages are enqueued and the event is set, but probably nothing drains the queue, so ReceivedHeadMeasurmentData and ReceivedScreenImpactData never fire. I'll start QueueHandleMsgThread once in the constructor, with _runQueueThread set to true before Start. I won't start it in Initialize, because the reconnect path calls Initialize again and would start a second thread. I still need to check that Initialize doesn't already start it somewhere.

The reconnect path runs when _isInitialized is false and calls Initialize("."), which discards whatever server the caller passed. Initialize opens the receive pipe on "." regardless, but the transmit pipe follows serverName, so a reconnect to a remote server silently points the transmit side at localhost. I'll store the name in a _serverName field set inside Initialize itself, so every path that initializes records it, and the reconnect can reuse it. I prefer this to assigning the field in the constructor, because every path that initializes goes through Initialize, which already takes the name.

Dispose wakes the queue thread and disposes _queueEvent, but it never disconnects the pipes. Any read still in progress can then deliver a message into the enqueue path, which calls _queueEvent.Set() on a disposed handle and throws ObjectDisposedException on the reader's thread. I'll call Disconnect() first, so reads stop before teardown. Then, under _queueLock, I'll set the existing _isDisposed flag and dispose the event. The enqueue path will check _isDisposed before calling Set. That check only closes the race if it runs under the same _queueLock. The block around the "Setting event wait handle" log looks like that lock, but I need to confirm it. Ordering still matters. _runQueueThread is cleared and the event set before the event is disposed, so the woken thread sees false and exits rather than waiting on a disposed handle. If Disconnect throws, the flag and the event disposal are skipped and only the finally block runs. I'll check whether Disconnect can throw on a half-open pipe.

The shot message builder formats every double with ToString("f2"), which uses the current culture. Under a comma-decimal locale the receiver gets values it can't parse. MSEC_SINCE_CONTACT already passes CultureInfo.InvariantCulture, so the other fields should do the same. That covers azimuth, backspin, elevation, sidespin, speed, the three start coordinates and total spin. LM_INDEX and SHOT_ID use a plain ToString(). If they are integers, there is no decimal separator to worry about, but I should confirm their types.

None of this changes the public surface. The constructor signature, the events and the message keys all stay as they are, so callers shouldn't need changes. The _queueLock and _isDisposed fields already exist, so I only need to add the _serverName field.

Tests should cover four things. First, set CurrentCulture to a comma-decimal culture such as de-DE, build a shot message, and assert values like SPEED and TOTALSPIN_SPIN use a dot and two decimals. A side spin of 300 and a backspin of 400 should still give a total spin of 500.00. Second, construct the listener, push a message through, and assert the matching event fires without any extra start call. Third, dispose the listener and then deliver a message into the enqueue path, and assert nothing throws. Fourth, if the pipe layer can be faked, check that a forced reconnect uses the original server name.